When an import fails, for example because the file is empty or has a blank or malformed line, the import file stays open and locked by the program. The user cannot fix, rename or delete it until the handle is eventually released. The file should be released as soon as the import ends, whether it succeeds or fails. The settings file reader has the same problem and needs the same outcome.

Right now `ImportData` opens a `StreamReader` and only calls `reader.Close()` on the success path, as the last step before the "Imported" message. Several things make the body throw and jump to the catch before that point. An empty file yields a null first line, which the `DeviceModel` setter rejects. A blank or malformed line makes `FormatedString2DataUnit` throw. So on exactly the failures a user would want to fix by editing the file, the reader is never closed, and the handle lingers until the finalizer runs. The settings loader that reads `SettingsFileName` is worse: it never closes `sr` even after a successful read, and a bad line throws out of the read loop, leaving `sr` open.

I'll wrap both readers in `using` blocks. That covers every exit path without duplicating a close call in the catch, which is what the current structure seems to invite. It also avoids the null check that a try/finally around a variable declared outside the try would need. If the constructor itself fails, for example because the file is missing, nothing was opened, and the existing catch still handles it. The "Imported" message can sit after the block, since by then everything is read and applied. A test should import a malformed or empty file and then check that the same path can be opened for writing or deleted straight away. It should also check that a valid import still sets the model name and table as before.